When importing VSA-KEK 2020 inspection/maintenance events, records that carry no cost value or no weather value in the transfer file still arrive in the target feature class with a value filled in: a cost of zero, and a weather domain value resolved from whatever the unset field defaults to. This makes missing data look like real measurements, which misleads anyone evaluating costs or inspection conditions. When the source record leaves cost or weather out, the imported gross costs and weather attributes should stay empty (null), and real values should import as they do now.

Right now the feature mapping writes `this.Kosten` straight into GROSS_COSTS, and writes the result of `this.Witterung.ToDomainValue(...)` into ID_WEATHER, whether or not the XML actually contained those elements. The model exposes `KostenSpecified` and `WitterungSpecified` flags, which probably come from the usual XML-serialization pattern for optional value-type elements. When an element is missing, the property keeps its default: zero for the cost and the first enum member for the weather. The mapping then faithfully stores that default as if it were data.

The fix is to gate both assignments on their Specified flags and write null when the flag is false. I considered making the properties nullable, or changing the `ToDomainValue` extension to treat defaults specially. But the Specified flags already carry exactly the "present or not" information, and changing property types or a shared helper would reach into other mappings for no gain. A ternary at the assignment site is the smallest, most local change. The `(object)` cast is needed because the two branches of the conditional (a value type and null) otherwise have no common type. For the weather I also skip the domain lookup entirely when the value is absent, so a missing element doesn't produce a spurious lookup or log entry.

Edge cases: a cost explicitly given as 0 must still import as 0, which works because the flag is set in that case. A specified weather value that fails to resolve keeps whatever behaviour `ToDomainValue` has today. Other optional numeric or enum fields in this class, such as `Dauer`, already go through helper conversions. Whether any of them has the same default-value problem is worth a look, but it is out of scope here.

Tests should build an event object with KostenSpecified and WitterungSpecified false and assert that both attributes end up null. They should also cover the specified case with a zero cost and a valid weather code, to pin down that real values, including zero, still map through unchanged.